Creating a database or login fails, or the command does something other than intended, when the database name or login name contains a closing square bracket or a single quote. The names go into the generated SQL text exactly as typed, so these characters break the statements. Only the password gets any treatment today. Creation, role assignment and permission denial should work for any legal SQL Server name, and each name should come through exactly as typed. Users often pick such names, and a failure leaves the setup half-done.

The create-database, create-login, role-membership and deny-permissions commands are built with String.Format from resource templates. DatabaseName and loginName go in unchanged. The password alone has its single quotes doubled. The templates probably wrap the names in square brackets, so a "]" in a name ends the identifier early. In the sp_addrolemember call the login name probably sits inside a string literal, where a "'" breaks it.

Parameters will not work here, because CREATE DATABASE and CREATE LOGIN cannot take identifiers as parameters. Wrapping everything in QUOTENAME would mean adding dynamic SQL to each template. The simpler choice is to escape in C# according to where each value lands. I plan a small private static helper that doubles "]" for bracketed identifiers and returns null when given null, which matches how the password is handled. The role-member call needs the name in both forms, bracket-escaped and quote-doubled, so its format call will pass two arguments. The msSqlSpAddRoleMemberCommand resource then has to change to use {0} and {1} in the right spots. I still need to check all four templates to confirm each name really sits inside brackets or quotes, since the escaping only works if it does.

A test should build each command for a name such as a]b'c. It should confirm that brackets come out doubled inside identifiers and quotes come out doubled inside literals. It should also confirm that ordinary names produce exactly the same text as today.